The Missile class keeps its LaunchMissileComponent reference in a field called `parent`. That reads like a scene-hierarchy or transform parent, and in a Unity codebase it is easy to confuse with one. The field and the matching `SetProperties` parameter should get a name that makes clear this is the component that launched the missile. Behaviour should stay exactly the same.

The Missile stores the LaunchMissileComponent it receives in `SetProperties`. In `OnRecycle` it calls `InvalidateLastMissile(this)` on that component when it is non-null, so the launcher stops tracking a pooled missile that is going back to the pool. Both the field and the parameter are named `parent`. In Unity code that suggests a Transform parent, which this object is not. It is the component that fired the missile. I'm renaming both to `launcher`. That matches the type and the "Launch Tracking" grouping it sits under. I'm keeping the name as a field rather than making it a property, because nothing reads it from outside the class.

The field is private, so only this class refers to it. Beyond the declaration and the parameter, the only things to update are the `this.launcher = launcher` assignment and the null check and call in `OnRecycle`. Callers pass this argument by position, so they don't need to change. I should still check for any call that uses the named argument `parent:`, since that would break. This matches a similar clarity rename elsewhere (`startSen` to `useBeep`). No behaviour changes, so compiling and running the existing missile recycle path is enough.